Several manager classes built on the shared generic Singleton base (GoldModeManager, RaceReadyManager, SceneDirectorManager and others) mark their public methods as overrides, but the base has nothing for them to override, so the project does not build. These managers need to compile again with exactly the same behaviour, and their methods should stay open for subclasses to specialise.

Methods such as GoldChanllengeForPage, ChallengeGoldMode, GoldMatchResult and ShowMatchToast, plus SetChanllengeData/GetChanllengeData and the scene director methods (CreateLevelDirector, GetSceneEffect, OnScenceInit, LateUpdate, Terminate, Start, Stop, Suspend, Resume and so on), are all declared override. Singleton<T> probably declares none of them as virtual or abstract, so the compiler rejects each one as having no suitable method to override. The method bodies are fine. Only the modifier is wrong. I could drop the modifier and leave the methods plain public. I could also add matching virtual declarations to Singleton<T>, but that would force every singleton to carry gold-mode, race-ready and scene-effect members that mean nothing to it. Making each method virtual fixes the build locally, keeps the generic base clean, and keeps these methods as extension points for any subclass that already overrides them. It is worth checking whether such subclasses exist.

I still need to confirm what Singleton<T> itself derives from. If it is a MonoBehaviour or declares any member with the same signature, a virtual method with the same name would hide it and raise a warning. SceneDirectorManager's Start and LateUpdate take parameters, so they probably do not clash with Unity message methods, but this is worth a look. The same fix is needed in every other manager that uses the pattern. For testing, the main check is that the project compiles cleanly. Beyond that, behaviour should be pinned as unchanged. For example, GoldMatchResult(7) should return 70, or 140 when the selected car is the raid car, and SetChanllengeData followed by GetChanllengeData should return the same instance.